The punch-processing code in the TelneBex.Punches namespace spells out the generic type argument on almost every LINQ call: ToList<NSSimplePunch>(), Distinct<string>(), Count<NSClosureBreakdown>(), First<...>(), Last<...>() and similar. The compiler already infers these types from the sequences, so the explicit arguments only add noise. They also make the queries harder to read and to edit when an element type changes. I want these calls written in the ordinary inferred form across the file. Behaviour must stay exactly the same: same types, same results, and no change to what the punch logic does.

Right now the file calls LINQ extension methods with explicit type arguments everywhere. In the punch selection around the lower/upper bound window it ends with ToList<NSSimplePunch>(). The event-id collection uses Distinct<string>().ToArray<string>(). The grouped projection calls v.ToList<NSSimplePunch>(). The date filter over m_punches.Cast<QUAVEVIOSimplePunch>() ends with ToList<QUAVEVIOSimplePunch>(), and so does the cast in ProcessPunches. Several methods dealing with NSClosureBreakdown do the same with Count, First, Last and ToList, including CheckSessionTimeOverflow and the paid-pieces list built from m_closureBreakdown.FindAll. In each case the type argument only repeats the element type of the source sequence.

The need is purely about readability. Redundant type arguments clutter queries that are already dense, and they become a maintenance trap: if a source changes element type, every hard-coded argument has to change too. It would be nicer if the compiler just followed the source.

The approach is to drop the explicit argument and let inference do the work, and nothing more. I could go further. Count() > 0 could become Any(), and Count() == 0 could become !Any(). The query-syntax blocks could also be rewritten as method chains. I'm not doing either. Switching to Any changes how much of a deferred sequence gets enumerated. paidPieces in the orderby query and the paidEvents parameter are lazy IEnumerables, so that would be a behavioural tweak and not a cosmetic one. I want this to stay a pure cleanup so it can be reviewed at a glance.

I need to check that inference gives exactly the type the explicit argument named, in each spot. For the query over m_punches, the select punch ranges over whatever element type m_punches has. The result is assigned to a variable typed for NSSimplePunch, so inference has to produce List<NSSimplePunch>. That depends on m_punches' declared element type, which I should confirm before relying on it. The Cast<QUAVEVIOSimplePunch>() source and the explicit (QUAVEVIOSimplePunch) cast in the select both fix the element type, so ToList() still yields List<QUAVEVIOSimplePunch>. For FindAll on m_closureBreakdown, the result is a List of the list's own element type. The assignment to List<NSClosureBreakdown> only compiles if that is NSClosureBreakdown, so inference agrees with the explicit form. The grouping lambda's v.ToList() takes its type from the group's element type. The where x.EventId filter still compiles only if that type exposes EventId, so it matches. Distinct over select item.EventId infers string.

One edge to keep in mind: if any source were typed as a base class or interface, the explicit argument would have forced an upcast that inference would not. Where the result feeds a typed local, the compiler will flag any mismatch. In the anonymous-type projection nothing is typed, so I should check the declared type of the grouped source there. Apart from that, nothing else in the file needs to change. No signatures change, and the comments about trimming and leading exits remain accurate.

For verification, a clean compile is the main signal. Existing tests over ProcessPunches, the pair selection that drops a leading Exit, and CheckSessionTimeOverflow trimming should pass unchanged. A focused test should pin down that the bounded punch query still returns the same unprocessed punches in the same order. Another should check that session overflow still shortens the first piece unless its incident code is "0000".